The label drawing code wraps plain integer coordinates and the scale factor in redundant `Convert.ToSingle` calls, including a triple-nested one when computing the resize scale. That makes simple arithmetic hard to read. I want it written plainly, with rendering output unchanged.

When the text is built, `origin.X` and `Position.Y` go through `Convert.ToSingle` before being stored in the float locals `x` and `y`. `Position` is a `Point` with integer members, and C# already converts int to float implicitly, so the call adds noise and no behaviour. The resize path is worse. It converts `width`, converts the literal 640 and then converts the quotient again, only to get the ratio between the requested width and the 640 construction width that `InitContents` uses. Writing this as `width / 640f` gives the same float division, assuming `width` is an integer type as the conversion suggests. I still need to check that type.

The same pattern appears in the other label classes: in their text-placement locals and in `Matrix.Translate` calls that already pass `Position.X` unconverted but convert `Position.Y`. I am cleaning those up together so the style stays consistent. Output should be identical. A useful test renders a label at a non-zero `Position` and at a width other than 640, then compares the resulting geometry or bitmap with the current output.